In the animation-driven audio component's per-frame update, the rounded play index is held in a local called `temp`. That name says nothing about what the value is, which makes the index-change logic harder to follow. Give it a descriptive name, with behaviour left exactly as it is.

Update rounds `playIndex` with `Mathf.RoundToInt` into a local named `temp`. It only acts when that rounded value equals `playIndex` exactly and differs from `m_currIndex`. An index of -1 stops `m_audioSource`. An index below `clips.Length` assigns that clip and plays it unless `m_isStopped` is set. In every case where it acts, it records the index in `m_currIndex` and fires `onChanage`. The comments already explain that fractional values are ignored and that an index past the array still becomes current. The local's name is the one part that doesn't explain itself.

I'm renaming `temp` to `index` everywhere it appears and touching nothing else: no reordering of conditions, no change to the exact-equality test, and the misspelled `onChanage` delegate stays as it is, because renaming it could affect any subscribers. The local is method-scoped, so nothing outside this method needs updating. A test should confirm the existing behaviour is unchanged: fractional values are ignored, -1 stops playback, an out-of-range index sets current and fires the callback without playing, and a valid index plays only when not stopped.